The jump controls have drifted apart. Each partial file of MldLoadedJumpControl derives straight from UserControl, and the series jump control uses the shared base under a different name. Both should sit on one common jump base so shared behaviour lives in one place. The files are also cluttered with unused imports and should be tidied.

The file I'm changing is in the BaseJump controls namespace. It imports several namespaces it never uses: LoadedGripStrength, Forms.Base, BusinessObjects.Exceptions, Custom.Print, ChangeTestData and UI.Print. In this pass the MldLoadedJumpControl partials move from UserControl to BrivoNor.MLD.UI.Controls.Base.JumpControlBase, and SeriesJumpControl moves to JumpControl. Stale usings here can make short type names ambiguous or keep dead dependencies on other namespaces. So I'm dropping them and keeping the ones this file probably still needs: ZedGraph, LoadedJump, Configuration, Datenbank, Forms, Localization, DAC, Trainingstimer entities, DevExpress printing and Linq. The rest of this file stays as it is.

Every partial of a class must agree on its base, so each MldLoadedJumpControl file that names a base has to name JumpControlBase. It looks like a namespace segment called ZedGraph now shadows the library, since the other files switch to global::ZedGraph. I need to check whether this file has unqualified ZedGraph.X references that need the same treatment. The real test is that the solution builds with no ambiguity errors, and that the jump controls still render and behave as before.